The DNC import form looks right, but it does nothing when used. Clicking Find or Refresh has no effect. Picking a search field in cmbSearchBy does nothing. Selecting an entry in the client-field display list does not select the matching entries in the real-name and length lists. These handlers hold working code, so the form should respond to these controls the way the other search forms in the application do.

The handler bodies in this partial class of frmImportDnc already contain real logic. lstSelectedClientFieldsDisplayName_SelectedIndexChanged copies the selected index to lstSelectedClientFieldsRealName and lstSelectedClientFieldsLenght. cmbSearchBy_SelectedIndexChanged builds a ClassDataControles. btnFind_Click checks whether cmbSearchBy.Text is empty before searching. btnRefresh_Click calls StartQueryContact(""). None of these subs carries a Handles clause, though. The controls are probably declared WithEvents in the designer, and since nothing runs these methods, I expect nothing is wired to them with AddHandler either. That is why they are dead.

I'm adding Handles clauses to each sub: lstSelectedClientFieldsDisplayName.SelectedIndexChanged, cmbSearchBy.SelectedIndexChanged, btnFind.Click and btnRefresh.Click. Handles is the convention the rest of the project follows, for example the tree AfterSelect and tstbExit handlers. If I registered the events with AddHandler in a constructor or Load instead, I'd risk binding them twice if anything else wires them too. Before I rely on Handles, I need to confirm that each referenced control is declared WithEvents, or the form won't compile.

The form also needs a Load routine that fills cmbSearchBy with Phone, Name and State. It fills varComboIndicesReales(0) with the matching column names, sets both to index 0, turns auto-search on and loads the grid. With SelectedIndexChanged now wired, setting cmbSearchBy.SelectedIndex in Load fires the handler during load. The handler has to cope with that. A test should check that Find with an empty cmbSearchBy takes the empty-text branch, that Refresh reloads the full list, and that choosing a display field moves the selection in the other two lists to the same index.